The "what to copy" prompt shows the wrong text. Instead of asking what to copy, it displays the clean-storage confirmation message, which confuses users and could lead them to make the wrong choice. The prompt should show its own translated text in every language.

In the static string class under the QuaraNor namespace, every entry calls Translator.GetText with nameof of itself, so the key always matches the field name. WHAT_TO_COPY is the exception. It passes nameof(CLEAN_STORAGE_CONFIRMATION), so it resolves to the storage-cleanup confirmation text. The cause is almost certainly a copy-paste slip. The fix is to make it follow the same self-referencing pattern, nameof(WHAT_TO_COPY). I won't add a special-case mapping, because the pattern keeps keys and fields in sync.

Changing the key means the translation resources probably need a WHAT_TO_COPY entry in every supported language, if one doesn't already exist. I need to check how Translator.GetText behaves on a missing key. Otherwise the prompt could show a blank or the raw key. A useful test would loop over every public static string field in this class and assert that each one resolves to a real translation and not to its key.